In the schedule settings, ticking or unticking "Reload races after profit target hit" or "Reload races after stop loss hit" has no visible effect. The form should react when either option is toggled, the same way it reacts to the other related controls, so the settings behave consistently.

In the form's designer setup, schedule_reload_at_profit and schedule_reload_at_loss get AutoSize, Location, Name, TabIndex, Text and UseVisualStyleBackColor, but no CheckedChanged handler. Toggling them therefore only changes their Checked state. The form probably already has handlers named check_after_profit_CheckedChanged and check_after_loss_CheckedChanged that are meant for exactly these checkboxes. I need to confirm that both exist with the EventHandler signature, or the build will fail.

The smallest fix is to subscribe those existing handlers right where each checkbox is configured. That is better than polling the Checked state somewhere else, and better than adding new handlers. I also need to check whether the handlers assume the form is fully loaded. If settings are restored by setting Checked in code, the handlers will fire then too, so restoring must not cause unwanted side effects. A test should toggle each checkbox and confirm its handler's effect happens. It should also load saved settings and confirm nothing misbehaves.